The simulator page jumps to a record in the "Simulator Entry" window through the old SimEntry form and its FindEntry method. The entry editor is being replaced by the new record editor form. The page must open or reuse that form and move it to the chosen record, so that navigation keeps working after the replacement.

Right now the handler walks Me.MdiParent.MdiChildren, looking for a child whose Text is "Simulator Entry". If it finds one, it casts it to SimEntry, calls FindEntry(rn), sets alreadyopen and brings the window to the front. If none is open, it creates a new SimEntry, parents it to the MDI parent, shows it and calls FindEntry(rn). Since the entry window is now RecordEditorForm, I only need to change the cast and the constructor to that type and call its MoveToRecord method. The lookup by caption stays as it is, because that is how the page finds the open window.

The catch is the empty Catch. If the open window's Text is still "Simulator Entry" but its type is not RecordEditorForm, the DirectCast throws and the click does nothing, with no error shown. So I still need to check that the new form sets that exact caption and exposes MoveToRecord taking the same kind of value as rn. I also need to search for any other place that constructs SimEntry. A test should open the page once with the editor already open and once without, and check that the editor lands on record rn and comes to the front.